When a gateway asks the user to "enter password again", only users who signed in with a typed password can answer. People who signed in with a certificate, or through a browser at a SAML identity provider, have no way to answer this prompt. For browser sign-ins, renewing the session token also never goes back to the identity provider. Certificate users should be able to answer with their sign-in certificate, giving its PIN because the PIN is not kept. Browser users should answer, and renew, by signing in again at their identity provider. Without this, these users lose the gateway claims the prompt protects.

The remedy tests build everything through `SignInAsync`. It starts a gateway for site-a and a controller whose config change is fixed to setting `Users[1].Mfa`. It then opens a UI with the default provider's profile link and signs in with credentials. `ReadyWithProfileAsync` in the app host waits for a `CredentialsLoginAction`, so a profile for a certificate or SAML provider would never become ready. To test the two new answer paths, I need the setup split from the credentials sign-in.

I'll pull the setup into a `StartAsync` that takes an arbitrary config change, the provider name and the login action kind to wait for. `SignInAsync` then calls it with the MFA change and keeps its current behaviour. `ReadyWithProfileAsync` needs a `loginKind` parameter that defaults to the credentials action, so the other callers stay as they are. A certificate sign-in also needs the controller's certificates present on the client side. `StartAsync` therefore creates a `certificates` folder under the host's data directory and copies every file from `controller.CertificatesDirectory` into it. Probably that is where the client looks for them, and I should confirm this. While I'm in the helper, the `ContinueWith` in the push branch should pass `TaskScheduler.Default` explicitly, so it doesn't pick up whatever scheduler is current.

For the certificate test, I add a `Certificate` identity provider and a user dave in the config, with a PIN as his password. The certificate login first reports an error message because a PIN is needed, then succeeds with the PIN, and the gateway records his login. After the gateway pushes a password-authentication with claim suffix "cert", answering with the certificate and no PIN must fail. That failure should show as an error message on the remedy, and the gateway must not have granted the claim. Answering again with the PIN must grant it. This pins down that the PIN from sign-in is not kept. On the logic side, the certificate provider falls back to a kept PIN only if one exists. A failed open has to come back as the action's error message, not escape the action loop, and the surrounding validation code still needs a look to make sure of that.

For the browser test, I add a `Saml` provider and a user carol, and set `ClaimsTokenLifetimeSeconds` to 40 so a renewal comes due within the test. A new `FollowSamlLinkAsync` on the UI client plays the browser. It waits for the count-th `sendSamlLink` notification, signs in at that link without following redirects, and hands the client link from the Location header back through `setMimeUrlAsync`. Counting links matters because the first sign-in, the remedy and the renewal each send their own link, and the client must pick up the right one each time.

The SAML test then answers the pushed "sso" password-again through the browser and expects the gateway to gain the "sso" claim. Next it waits up to 30 seconds for a `TokenRenewalAction`. It answers that through the browser too, and expects the action to go away. It also expects the controller's `/authentication/` request count to rise by exactly two from the value taken just before answering. That pins down that renewal really goes back to sign-in and is not just a local refresh.

Outside this file, the action logic must send signed data for certificate answers and the SAML token for external answers. For an external renewal it must drive a browser round trip when the provider is SAML. The certificate provider needs a way to sign a claim suffix with a given PIN.